The AiController partial that decides whether a point counts as a reporting point and which line a flight is cleared along does not build. It uses names that do not match the current model: old RadioState values, an older shape for exchange records, and a runway-line helper that no longer exists. It should compile against the current types and keep its behaviour. The exchange test should count only controller transmissions that ask for a report at the point.

The reporting-point check looks through life.Exchanges for a non-feedback exchange that either comes from the pilot, carries a counted template starting "REPORT_", or has any line matching the "report (the) <point>" regex. The exchange record no longer exposes IsFeedback, FromPilot, Counted or Lines; it now has Who and Text. I will test only exchanges where Who is "ATC" and the regex matches Text. That fits the comment, which describes a request to report. It also stops any pilot exchange from counting on its own, which the old FromPilot branch allowed. The rest of the check stays as it is: the lock on the list, and the compulsory point within 1.5 NM.

In the cleared-line code, RunwayCentreline is gone. RoutePoints appears to take the same arguments (aerodrome, runway, route, departure flag), so I will call it in both places and keep the guard that needs two or more points before falling back to the filed route. The arrival branch tests RadioState.Arrival and CircuitJoin, which were renamed. I am fairly sure ArrivalCall and Inbound are the matching arrival states, but I should check the enum to confirm. The other partials need the same renames: Log.Write and RecordDebrief argument names, and the watchdog codes passed as string arrays. Tests should pin three things. An ATC "report <point>" makes the point count. A pilot exchange with the same wording does not. An arriving flight gets the runway line only when it has two or more points.